The chat assistant's service interface no longer describes what the service actually does. It still promises installing Ollama, starting its service, streaming answers, clearing history and refreshing a database context. It lacks initialisation, an availability check, switching the model, and answering a question with context and earlier conversation. The status enum also cannot express "not yet initialised", "initialising", "unavailable" or "busy answering". As a result, the UI has to depend on the concrete class. The interface should match the real service so that it can be injected and replaced in tests. The UI should also be able to tell whether the chosen model is already in memory, so it can warn that the first answer will be slow.

The interface currently declares IsEnabled, InstallationProgress, InstallOllamaAsync, StartOllamaServiceAsync, IsOllamaRunningAsync, AskAsync, AskStreamingAsync, ClearChatHistory and UpdateDatabaseContextAsync. The service works in a different way. Its public entry point is ProcessQueryAsync(userQuery, context, conversationHistory), and it tracks a ChatBotStatus. A query is accepted only in Ready; a second call made while one is in Processing gets the "not available" message instead of being queued. The old members describe a design the service no longer follows, and the members callers actually use are missing. So nothing can go through IChatBotService, and that is the root of the problem. I am also giving the other services their own small interfaces, for the SQL model, the SQL generator, model management, the dynamic query, the data context and the various student and licence helpers, so the chat service fits into that same pattern.

I will rewrite the interface around the real surface: Status, InitializeAsync, IsAvailableAsync, SetModelAsync and ProcessQueryAsync, and I will keep the status-changed event. I am not keeping the old members as thin wrappers. The old installer and streaming calls would only lead callers to expect behaviour the service does not provide. I am adding an optional IProgress<string> to ProcessQueryAsync so the contract can later carry partial answers. The implementation does not report through it yet, because the answer still arrives unstreamed as the return value, and its doc comment will say so, so callers do not wait for updates.

For the slow first answer, I am adding IsModelLoadedAsync. The implementation asks Ollama's /api/ps endpoint for the running models and reuses the tags response shape to read the list. It compares each name with the current model case-insensitively. If the request or the parsing fails, it logs at debug level and returns true. That is deliberate: an unreachable endpoint should not make the UI show a "model is loading" hint that may be wrong.

The enum gains NotInitialized and Initializing at the front, and Unavailable and Processing at the end. Putting NotInitialized first makes it the default value of a fresh ChatBotStatus. It also shifts the numeric values of the existing members. I still need to check whether any status is ever stored or compared as an integer. InstallationStep gets CheckingSystem at the front and VerifyingInstallation after PreloadingModel, so it has the same kind of shift. Every caller of the removed members has to move to the new ones or to the dedicated model and query services, and the DI registration should hand out the interface.

A test should pin down several things. ProcessQueryAsync only answers in Ready and returns the "not available" text otherwise. IsModelLoadedAsync is true when /api/ps lists the current model in any letter case, false when it does not, and true when the request throws. The concrete service should also compile against the interface without extra adapter members.